When a diagram is opened in the designer, its commit log record from tDiagramCommitLog is never loaded. The designer reads the diagram's profile, type, header and items, but not the version it has committed. So when a placed shape is saved, the commit log's DiagramVersion does not move forward, and anything that reads the log sees a stale version. Opening a diagram should also bring in its commit log entry. Saving, for example after placing a shape, should leave the log showing the next version number, so saves can be counted reliably.

LoadDiagramFromDatabase currently sets the current diagram and its type, then calls LoadDiagramHeader and LoadDiagramItems. Every table the designer reads goes through OnFillTable with a BABBBAAA4166 selector. A switch in the data layer maps each selector to a typed table and a SELECT or stored procedure, and the table instruction is then copied onto BBABAAAA302 by another switch. Nothing in this path reads tDiagramCommitLog, so the designer holds no commit-log row for the open diagram. With no row to update on save, DiagramVersion stays where it was.

I plan to add a DiagramCommitLog selector and follow the existing pattern end to end. The fill switch creates a tDiagramDataSet.tDiagramCommitLogDataTable and selects from tDiagramCommitLog with the passed-in where clause. The receiving switch copies that table onto BBABAAAA302. LoadDiagramFromDatabase requests it after LoadDiagramItems, filtering on tDiagramCommitLog.ItemIDofDiagram equal to the current diagram's item ID (ABBBBABB2179). I could write a direct ad-hoc query in the designer instead, but that would bypass the mechanism every other table uses and the table-instruction plumbing. Going through OnFillTable keeps loading consistent.

Other parts are not visible from here. The save path (BBBAAABB2331) has to increment DiagramVersion on the loaded row and write it back. I still need to check whether IncrementNeeded gates that increment. A diagram that has no commit-log row yet is probably a separate case: either it is skipped or a row is inserted, and I need to decide which. The doc comment on LoadDiagramFromDatabase also needs to mention the commit log.

For the test, I'll seed a tDiagramCommitLog row for diagram 310 with DiagramVersion 4 and IncrementNeeded 1. The existing placed-shape test is renamed to cover the log as well. It then asserts that after placing shape 303 and saving, DiagramVersion for 310 is exactly 5, and that the tDiagramItem row still appears with the expected font. Using an exact value means a save that skips the increment fails the test, and so does a save that increments twice.